The dropdown control hard-codes the number of fixed leading data columns as a bare 3 in several places. The column-definition JSON and the row insertion logic must agree on that count. Today changing it, or just reading the code, means hunting for magic numbers that can silently drift apart.

Right now the code that builds the column definitions checks whether DropdownListData.Columns.Count is greater than 3. It then loops from index 3, looks each column name up in ColumnMappings, and uses i != 3 to decide when to put a comma between entries. Elsewhere, row insertion starts writing user values at startingIndex = 3. That comment already speaks of the STATICCOLUMNS fixed columns. All of these literals mean the same thing: how many leading columns are static and get skipped. If one of them changes without the others, the JSON column definitions stop lining up with the data actually written.

I am replacing the literal in the count check, the loop start and the comma guard with STATICCOLUMNS, and I am making the same swap in the insertion code, so there is one place to edit. I still need to check that STATICCOLUMNS is declared with the value 3, so the behaviour stays the same. A test should pin down two things. With three or fewer columns the output stays "[]" with no row attributes. With five columns it yields entries for indexes 3 and 4 separated by exactly one comma.